When a program is downloaded, its custom web pages are looked up beside the project file open in the editor, not beside the file actually being downloaded. If the two are in different folders, the wrong pages, or none, go to the controller. The pages should come from the downloaded file's folder.

Before the transfer, the download dialog sets up the `CustomHtmlData` singleton with `SetRequiredParameters`. It passes the directory of `programEditor.FileName` and the PLC's function area settings, then calls `ConvertCustomHTML`. So the folder searched for web pages is tied to the editor's document, even though the dialog already holds `m_sDownloadFileName`, the file being transferred. When that file sits elsewhere, the converted pages don't match the program that goes down.

I'll pass `Path.GetDirectoryName(m_sDownloadFileName)` instead, so the pages and the downloaded code come from the same place. I'll keep the PLC settings source as it is. The failure path stays as it is: a failed conversion leaves the dialog open with its controls enabled, because `EnableControls(false)` has not run yet. I should check what happens if `m_sDownloadFileName` is empty or has no directory part, since `GetDirectoryName` then yields an empty or null result.

In `DownloadProgram`, the comment says only that a new project is saved first. It gives no reason for the save, so the comment needs no rewording.

A test should download a file whose folder differs from the editor's file and confirm that the pages from the download folder are the ones converted. It should also confirm that a failed conversion leaves the dialog usable.